On the main screen, starting a second pack change before the first one has got halfway does not reliably finish on the second pack's page previews, and it may log errors. Quick double changes are ordinary user behaviour, so the band should settle on the last pack chosen, with no errors.

When a pack change arrives, the preview controller fetches its new texture through `_asyncLoader`. It tests `!_asyncLoader.isDone` without first checking that the loader exists. If a second change overlaps the first, that field may be null, so the call throws instead of falling back to the synchronous `Resources.Load`. I'll treat a missing loader like an unfinished one and load synchronously. I'll also turn the shared `_asyncLoader` fields in the page and text controllers into locals, so overlapping coroutines can't overwrite or clear each other's request. I'll remove the leftover `EverythingIsReadyToPlay` and camera listeners in `OnDestroy` too.

The test taps pack 03 and waits only 0.2s. It then broadcasts `ActivateNewPack` for `_05_Na_vode` and waits 1.5s. It should show that preview "9" uses the 05 pack's PagesPreview texture, and that no errors were logged.